When the VelvoVo registry key under HKEY_LOCAL_MACHINE\SOFTWARE\MSI is missing, startup crashes with a NullReferenceException during the reminder check. Machines without that key, such as clean installs or partly removed LiveUpdate, should start normally and not crash.

When ReminderCount in the Boot section of the ini file is empty or "1111111111", the startup code reads LiveUpdateInst from HKEY_LOCAL_MACHINE\SOFTWARE\MSI\VelvoVo and calls ToString on the result. Registry.GetValue returns the default value only when the key exists and the named value does not. When the key itself is missing, it returns null, so the ToString call throws and the app dies before the LiveUpdate decision is made. I could split this into a separate null check, or use the null-conditional operator with a fallback. Convert.ToString does the same job in one call: it maps null to an empty string, so str2 ends up "" in both the missing-key and missing-value cases.

Whatever follows presumably compares str2 against some marker, so an empty string should fall into the same branch as "LiveUpdate not installed". That is worth a quick look to confirm. Nothing else needs to change. A test should run this path with no VelvoVo key present and check there is no exception and that the not-installed behaviour follows. It should also run with the key present and a real LiveUpdateInst value to confirm that case is unchanged.